The settings the import forms read are named inconsistently. One form reads the year-key setting as AcademicYearField and another as YearField, and several other names (page size, import start row, import column list, NRIC masking, header row and header check) do not describe what the options do, so it is hard to tell which option drives which behaviour. Each setting should have one clear name, used the same way by every form that reads it. The student import and list screens must behave exactly as they do now: same paging, same rows and columns read, same NRIC handling, same year filtering.

This form reads most of its behaviour from MainModule.Settings. PageSize sets the page count, computed as the ceiling of the record count divided by the page size, and it also sets the lower and upper row bounds for each page and whether the pagination buttons are enabled. ImportStartRow is the first Excel row the import and validation loops scan, up to row 16000. ImportColumns is a "|"-separated list of column letters. The full import reads four entries when there are four and only the first two otherwise, while the two validation passes require exactly three. MaskNRIC keeps only the last four characters of the NRIC. HeaderRow and CheckHeader control the four-row header check in column A. AcademicYearField decides whether the year key comes from ClassInfo.Room or ClassInfo.SubjectCode.

The problem is the names themselves. The same year-key setting is AcademicYearField here and in ImportForm, but YearField in StudentImportForm, so one option has two names depending on which form reads it. HeaderRow and CheckHeader describe a generic header, but the setting really marks where a session import starts and whether the file is a session import. ImportColumns and ImportStartRow do not say that they apply to the student import. I am renaming the settings members to one consistent set: StulstPageSize, ImpStudStartIndex, StudImpCellSeq, TrimNric, SessionImpStartIndex, IsSessionImport and YearKeyField. Every reader has to switch to the new names. Once the settings class stops exposing the old names, the forms probably will not build until they do.

I could keep the old properties as forwarding aliases so the forms need not change. The YearField and AcademicYearField split is exactly what that approach leads to: two names for one value that drift apart. A plain rename with every caller updated leaves a single name per option, and the compiler finds any reader I miss. I am not changing any logic: the Room-versus-SubjectCode choice, the split counts of four and three, the Right(…, 4) trim and the 16000-row limit all stay as they are.

The same rename has to happen elsewhere. StudentImportForm and ImportForm read the page size, start row, column list and year key. ImportForm also reads FilterByYear, which becomes OperatedByYear, and SubGroupColumn, which becomes SubGroupCellColumn. AnswerKeyForm uses ClassInfo.StudLevel, which is moving to LevelCode. I still need to look at how the settings are loaded and saved, because if the property names map to stored keys, existing configuration files could stop loading the values silently. I also need to check any settings dialog that binds to these properties.

I also need to update the comments in this form so they name StudImpCellSeq and SessionImpStartIndex, so the explanations stay accurate. The comment in the page-bound code still says "PageSize 50"; that reads as a description of the value, not an identifier, so it can stay.

Tests should show that behaviour is unchanged. With a page size of 20, 45 records should still give 3 pages, and page 3 should start at offset 40. Import should start at the configured start row and stop at the first blank index number. A four-entry column list should read the NRIC and year columns, and any other count should read only the first two. The validation passes should accept only a three-entry list. An NRIC like "S1234567D" should become "567D" only when trimming is on. The header check should run only in session-import mode, starting at its configured row. The year key should still pick Room when the field is "txtAcademicYr" and SubjectCode otherwise.